Logging out doesn't fully finish before the app shows the login page. The unregistration task returns early, so the stored authentication ticket can still exist and the device's push token may not be removed from the server in time. Logout should complete the whole unregistration before it counts as done. Tests should cover logout cleanup and also check that a push registration message registers its token with the server.

TaskUnregistration awaits Task.Factory.StartNew with an async lambda. That call returns a Task<Task>. Awaiting it only waits until the lambda reaches its first await, not until the unregistration work has finished. Exceptions thrown later inside the lambda, including the rethrow of ex2, are lost the same way. Awaiting callers go ahead as if cleanup had happened. That is probably why the logout test reaches LoginPage while the ticket can still be present. I'll add Unwrap() to the StartNew result so the await covers the inner task. Dropping StartNew for Task.Run would also unwrap, but Unwrap is the smaller change and keeps the current scheduling. I also need to correct the comment above it.

In the logout test, after LoginPage appears, I'll call Forms.WaitIdle, then assert that no dialog remains and that DataAuthentication().GetAuthentication()?.Ticket is null. A second test logs in, sends a REGISTRATION intent with a unique registration_id through NorroTecIntentService.RunIntentInService, and waits until unregistering that id returns "true". That shows the server really stored the token.